The generated Sproto message classes cast integer literals to int when marking or checking field presence, and they cast max_field_count to int when handing it to the base constructor. Examples are has_field.set_field((int)0, true), has_field.has_field((int)3) and base((int)max_field_count). These casts do nothing. They clutter every property setter, every presence check and every encode method, and readers start wondering whether the tag types differ somewhere. I want these casts dropped from all the generated message classes, including request, response and ErrorMessage. Encoding, decoding and field-presence behaviour must stay exactly as they are.

Right now each generated property has a setter that calls has_field.set_field((int)N, true) before storing the backing field, and a presence getter that returns has_field.has_field((int)N). Each encode method guards its serialize.write_* call with the same has_field.has_field((int)N) check. The write call passes the bare literal N as the tag, for example serialize.write_integer(page, 0). The constructors pass (int)max_field_count to the base class. Every one of these casts is applied either to a plain int literal or to a value that is probably already an int.

The casts are not there for a type conversion. The integer literals 0 through 5 are already int in C#, so (int)0 and 0 compile to the same thing. The write calls in the same methods pass uncast literals as tags, which shows the casts were never needed for the tag values. For max_field_count, I expect it is an int constant on each class. That makes (int)max_field_count a no-op too, but I should check the declaration before trusting that. If it were some other type, removing the cast could change which base constructor overload is chosen, or the code could stop compiling.

One option would be to leave the casts and add a comment explaining them. That keeps the noise and adds more. Another option would be named constants for each tag index. That is a larger redesign of the generated shape and goes beyond what is asked. The simplest fix is to drop the cast everywhere it appears so the calls read set_field(0, true), has_field(3) and base(max_field_count). The generated files keep their layout, and each hunk of the change is then trivially reviewable.

The edge cases to watch are overload resolution. If set_field or has_field has an overload taking a narrower or wider integer type, a bare literal could bind differently than (int)N did. I should check the signatures on the has_field helper and on the base SprotoTypeBase constructors. If each one takes an int, which is very likely, nothing changes. Nothing touches the decode paths, the write_obj<EmailInfo> and write_obj<long, EmailInfo> calls, or the existing comments about omitted and empty lists. Those comments stay accurate, because an unset field is still skipped and an assigned empty list is still marked present.

This pattern repeats in every generated message type, so the same edit has to happen in each of them. That covers the email list request and response with page, extra, isDelete, getAllNum, emailInfo, allPage, allNum, errorTip and isOK. It also covers the dictionary-based request, the single-index and list-index requests and responses, and ErrorMessage with errorCode and errorMessage. If these classes come from a code generator, its template probably emits the casts. The template should be updated too, or the next regeneration will bring them back. That is worth a look.

Testing should pin behaviour rather than syntax. The bytes produced by encode for each message type should be identical before and after, both with all fields set and with only some set. A round trip through the byte[] constructor should restore the same values and the same has_X flags. A freshly constructed message should report every has_X as false and encode no fields. Assigning an empty list should still mark the field present and write it.